The clash palette throws a null-reference error when the view model announces "SelectedClash" while no clash is selected, because the palette's handler reads the selected clash it is told about. Those announcements should not reach listeners unless a clash is actually selected, while real selection changes must still be announced.

The view model already has a `new` OnPropertyChanged that simply forwards to the base. Code other than the SelectedClash setter probably raises "SelectedClash" too, for example while clash tests load or refresh. When selectedClash is still null, a listener that dereferences SelectedClash, as the palette's handler does, fails. I'd rather fix this once at the view model's own OnPropertyChanged than make every subscriber defend itself. That method is already the single path these calls go through, so I'll have it drop "SelectedClash" while selectedClash is null.

The setter must not be filtered this way, because a real change of selection, including clearing it, has to be announced. So the setter will call base.OnPropertyChanged directly. That leaves a selection cleared to null still reaching listeners, and whether the palette handler copes with that still needs a look. Other property names pass through unchanged. A test should attach a handler that reads SelectedClash.Name on every "SelectedClash" notification, check that the expected tests still load, then pick a clash test by index and check that nothing throws.